When a chart's series line is saved with width 1 and loaded again, the width does not come back as 1. Width 1 is treated as the default and left out on save, but on load the series line takes AttributesBase's default of 2, or whatever width it held before loading. Saved series line widths should round-trip exactly, while border lines keep their current behaviour.

Today LineInfo.Serialize(bool saving, IPersistBase pers) always passes 1 as the default for "Width". That suits borders, which default to width 1. The series line, though, starts at width 2 in AttributesBase. So width 1 is skipped when saving because it equals the default, and on loading the field is not overwritten. A comment in Serialize already admits this. The fix is to let the caller supply the default. I am adding an internal overload that takes the IPersistBase and a defaultWidth. The existing public method keeps its signature and forwards with 1, so border calls and any outside callers behave as before. I am not changing the hard-coded default to 2, because borders would then break the same way.

The caller that serializes attributes.line needs to switch to the new overload and pass 2. attributes.border stays on the old path. The constructor doc comment should also mention line width 2. A test should pin down that a chart with defaults loads with AllSeries.Line.Width equal to 2. A round-trip check at width 1 would also be worth adding.